When a sound is about to play, the media loader factory hands back a brand-new loader for that audio record, even if the same record was already loaded earlier. The earlier download is thrown away and the sound has to start loading again, so it may not be ready when it should play. In the headless run, audio such as "letsgo" needs to be ready on time so the activity can reach its end and report its scores. A later request for an audio record should find what was already loaded. Recordings the student made should still win, and each completed download's bytes should be counted only once.

Today Create builds a new loader every time it is called. A recording registered through CreateRecording wins for an audio record. Otherwise the record's type picks a downloader, such as AudioDownloader or AnimationDownloader. Any MediaDownloader gets a LoadCompleted handler that adds the record's FileSize to _bytesDownloaded. Nothing is kept, so a sound that asks for its record again gets a fresh loader that knows nothing of the first load. That is the cause: the loaded clip lives only in a loader that nobody asks again.

I'll keep a per-AudioRecord map of loaders and look it up after the recordings check. That way a student's recording still takes precedence over a cached download. I'm limiting the cache to audio, as the class summary describes, rather than caching every record type. Graphics, video and bundles keep getting fresh loaders, as now. Only MediaDownloader instances get remembered, and attaching the byte-counting handler now depends on the record being new to the map. A reused loader therefore never gains a second handler and never counts its bytes twice.

Access to the map goes through a lock, because Create and download completion may run on different threads. If two Creates for the same record race, both can miss the lookup. Only the first is kept and counted; the second still returns a working loader but stays uncounted. Some things still need a look. Whether the later `loader.Load()` call, whose condition sits out of sight here, would load a reused loader a second time. Whether AudioRecord has value equality or is compared by reference. Whether callers dispose loaders they receive, which would break sharing. A test should pin down four things. Two Creates for one audio record return the same instance. Bytes are counted once when it completes. A registered recording overrides a cached loader. Non-audio records still get a new loader each time.